Several names in the game code are misspelled: the batsman's animation setter, the flipboard display method, and the game manager's stored bat x position. Anyone reading or searching the code trips over them, and new calls are easy to get wrong because the correct spelling does not exist. I want these identifiers spelled correctly everywhere they are declared and used. Gameplay must not change at all: the same shot timing, the same contact check, the same animation states, and the same flipboard for each run value or a wicket.

Today GameManager keeps a private float, batPositonX. It is filled from batPosition.transform.position.x when a ball is set up. Two places read it: the horizontal velocity of a delivery, and the contact test. That test checks whether the bat x and the ball x are within 0.1 units while canBatsmanHitShot is true. The manager also calls batsman.setAnimatioinState with 1 when a shot is played and 0 on resets, runs and wickets. It calls _flipBoards.showFilpBoard with the run count, or with 7 for a wicket. All three names are typos. They make the code harder to search and easy to mistype.

The fix is a pure rename. Batsman.setAnimatioinState becomes setAnimationState, and it still sets the Animator integer "anim_id". Flipboards.showFilpBoard becomes showFlipBoard, and it still hides all boards and shows child runs minus one. The private field becomes batPositionX. I am not adding forwarding methods or keeping the old names as aliases. That would keep the misspellings alive and leave two ways to do the same thing. Because the methods are ordinary C# calls, the compiler flags any caller I miss. A full rename is cheap and it is checked for me.

The risk is in the places the compiler cannot check. Both renamed methods are public on MonoBehaviours, so Unity could reach them by name as a string. That could be through a UnityEvent wired in the inspector, an animation event on a clip, or SendMessage. Scenes, prefabs and animation clips are probably not calling setAnimatioinState or showFilpBoard this way, but it still needs a look. I will search the asset files for the old spellings before I finish, because a stale string reference only fails at runtime. The field is private and carries no serialization attribute in its declaration, so renaming it should not lose any inspector value.

Inside GameManager every call site moves in step. That covers the two mistimed-tap branches and the perfect-time animation trigger in the update loop. It also covers the contact check, the velocity calculation, the run and wicket handlers, and the two reset paths. Other scripts in the project may also call these two methods, and those need the same update. The rest of the logic stays exactly as it is. That includes the 0.1 contact tolerance, the random reach time between 0.65 and 0.95, the gravity of 0.8, and the -1 wicket marker in ballByBallStatus. I am keeping this change to these three identifiers. Other odd names, such as the GAME_STATE_UPDDATE_FIELD_BALL state, are a separate question with their own callers to consider.

Edge cases are few because nothing behavioural moves. The one to watch is the flipboard index. showFlipBoard still takes 1 to 6 for runs and 7 for a wicket and uses runs minus one as the child index. The wicket path must keep passing 7 under the new name, or the wrong board would show.

A test should pin down that behaviour is unchanged. The project should build with no references to the old spellings left in code or assets. In play mode, a timed tap should set the batsman's anim_id to 1. A run or wicket and the reset paths should set it back to 0. Scoring each run value should show board runs minus one, and a wicket should show the seventh board. A delivery should still be aimed at the bat's x position, so the contact check fires only for an in-window tap.